Two things go wrong on the conference subscription screen. First, deleting a subscription leaves behind the workshops that were ticked for it, so orphaned workshop rows pile up and can spoil later totals or reports. Second, when a subscription is looked up by its number while a different conference is selected, the record appears under the currently chosen conference with that conference's registration fees, and saving it can write it under the wrong conference. The fix should make deletion remove the subscription's workshops, and make a lookup show the record under its own conference with that conference's fee list.

Today the delete handler on the subscription form checks that Serial is filled and that Wind.Assert() confirms, then runs a single delete against confsub for that serx, refreshes with ShowConf() and clears the form. The workshop selections are stored separately in confsubd keyed by the same serx, and nothing removes them. The fix is a second delete on confsubd with the same serx inside the same confirmed branch, so both go together or not at all. Doing it beside the existing delete is simpler than teaching some later cleanup to look for orphans, and keeps the behaviour obvious to anyone reading the handler.

The lookup problem is in the routine that loads a subscription by serx. It reads edate, serial, descx, conf, reg and so on from confsub, then fills the controls, but it never touches the Conf combo. Whatever conference the user had picked stays selected, so the registration and workshop lists stay those of that conference, and a save afterwards probably writes under it. The record already carries its conference in the fourth column (Data[1][3]), so I will select it with DataBase.SetComboSelection before anything else is filled in. It has to come first: the combo's change handling probably reloads the dependent lists, and if it ran after Creg was set it could wipe the chosen fee. That ordering needs a check against the change handler.

For tests, the existing workshop test is the natural place to extend for deletion. I will add a registration fee row for the conference, re-enter the visitor reference to refresh the form, tick the workshop, save, assert confsubd holds one row for the new serx, then answer Yes to the delete prompt and assert the count drops to zero.

For the lookup, a new test creates a local visitor and two conferences, saves a subscription under the first, then opens a fresh form with the second conference selected. It runs the lookup dialog with the serial, and asserts that Serial, the selected conference and the Creg item ("WR lookup 0 fee") all belong to the first conference. Checking the fee text pins down both the combo switch and the ordering of when the lists are loaded.